The soft glow setup in the VFX code builds its color-over-lifetime gradient in a local named `grad2`. That name says nothing about what the gradient is for and hints at a numbered series that doesn't exist. The local should get a descriptive name so the particle setup reads clearly. Behavior must stay the same.

The code takes the `colorOverLifetime` module from `softGlowParticleSystem` and builds a new Gradient. It fills in two alpha keys and two color keys, one green going to a darker teal, then assigns the gradient to `col.color`. The comment already notes that the module is a handle, so this assignment applies directly to the system. The only issue is the local's name: `grad2` tells a reader nothing. It also suggests a sibling `grad1` that might be easy to mix up with it, so it's worth checking nearby code for other gradients.

I'll rename it `softGlowGradient` to match `softGlowParticleSystem`, and update its three uses: the alphaKeys assignment, the colorKeys assignment, and the `col.color` assignment. The key arrays and their values stay as they are, so the rendered effect does not change. A test could at most confirm that the soft glow's color-over-lifetime gradient still has the same keys. Compiling is probably enough.